The inventory pages hard-code the numeric record IDs they read and write: inventory items, inventory options, suppliers, item category, tax category and tax rate lists, and the system record that holds the business name. These bare numbers are scattered across the add, lookup, info, list, options and supplier pages, so a reader can't tell what each one means, and a mistyped or changed ID would quietly point a page at the wrong data. The pages should refer to these IDs by the project's shared meaningful names. Behaviour, queries and stored data must stay exactly as they are now.

Across this file the page classes pass raw integers to the data helpers. Adding an item calls on_add_with_pid with 101700. Supplier lookups and the supplier list take the supplier table name from get_tb_name0 or get_tb_name1 with 101751 and the key "S_P". Opening supplier information passes 101500. The add and edit init_page methods fill the three dropdowns from 101750, 101752 and 101753. The report page reads the business name with get_information(51, "B_N"). The options page reads and saves through get_row(101751) and on_modify_system(101751, ...). Two GetWhere overrides build "where (PID=...)" by concatenating 101700 or 101500 into the SQL text.

Nothing here is broken. The problem is readability and the risk of drift. The same number, such as 101751, shows up in several unrelated places with no hint that it means "inventory options", and 101500 from the supplier module sits next to inventory IDs with nothing to tell them apart. If an ID ever has to change, or someone copies a call and mistypes a digit, nothing catches it.

My plan is to swap each literal for its symbolic name: IVT_DATA for 101700, IVT_OPTS for 101751, SPL_DATA for 101500, IVT_CTLS for 101750, IVT_TXLS for 101752, IVT_TXRT for 101753, and SYS_0051 for 51. Nothing else in the code base changes, so these names probably already live in the shared base page class or a common constants holder that these pages inherit from or can see. I still need to confirm that each one resolves from every class in this file and that its value matches the literal it replaces. One wrong value, for example IVT_TXLS holding a different number, would fill the tax category list from the wrong record without any error. I could declare local constants at the top of this file instead. That would duplicate definitions the rest of the project probably shares and would bring back the drift I'm trying to remove, so I'll use the common names.

The SQL concatenation needs care. In GetWhere, "where (PID="+IVT_DATA+")" relies on C# string concatenation. If the constant is an integer const, the text produced is identical to the current one. If it were a string holding the number, the output would also match. If it were an enum, though, concatenation would insert the member name instead of the number, and the query would break. So I have to check the declared type, not just the value. The same check applies to the arguments of the helper calls: they have to bind to the same overloads they bind to now, such as get_row with a single integer and get_tb_name0 with an integer and a string.

Everything else stays as it is: the "S_P" and "B_N" keys, the hidden-field logic around spl_id and spl_nm, the redirect to noinfo.htm, and the "Wrong department." message. I'll also look through the rest of the file for any of these numbers I might have missed, so that nothing is half converted.

A test should confirm that the WHERE clauses from both GetWhere overrides are byte-for-byte the same as before, with and without a keyword, and that the item add, options save, supplier lookup, supplier info link and the three dropdowns all use the same PIDs they did before. A quick check that each named constant equals its old literal would catch a mismatched value up front.